The colour-profile code in the imaging namespace is hard to read and review. Locals are called things like ptr, ptr4, num2, text and iCCProfile. The header check that accepts display-class RGB profiles compares against bare integers, so nobody can tell what is being matched without a spec at hand. I want this code, and the same kind of code nearby, to read clearly, with names that say what each value is and comparisons that state their meaning. Behaviour must not change at all: the byte comparison, profile saving, and which profiles get loaded must all work exactly as they do now.

Three parts of this file are hard to follow. The fast byte comparison, EqualBytesLongUnrolled, pins both arrays and walks 16 longs (128 bytes) per iteration. It then compares the remaining length % 128 bytes one at a time, counting back from the end. The path-building code for saving a profile uses a local called text. The directory scan loops over files, also named text. It keeps display-class RGB profiles, either by parsing them into an ICCProfile or, when flag is false, by reading two big-endian uints straight from the header at offsets 12 and 16 and comparing them with 1835955314 and 1380401696. None of the names carry meaning, and the two literals are the worst part because they hide what the check is for.

The fix is mostly renaming. In the unsafe comparison, ptr and ptr4 become pinned1 and pinned2, ptr2 and ptr5 become start1 and start2, and num becomes length. num2 becomes tailLength, ptr3 and ptr6 become longs1 and longs2, and ptr8 becomes unrolledEnd. The existing comments then line up with the code: a 300-byte array runs 256 bytes through the unrolled loop and 44 through the tail loop. I am keeping the structure as it is. Every bound, the 16L step and the indexing from the end stay the same, because changing the algorithm is out of scope and would make this harder to review. In the save path, text becomes directory. In the scan, text becomes file and iCCProfile becomes iccProfile. The name file doesn't clash with the File class, since C# is case-sensitive.

For the header literals, I could add named constants in this file. But the other branch already compares iccProfile.DeviceClass against DeviceClassEnum.DisplayDevice and iccProfile.ColorSpace against ColorSpaceSignature.rgbData. Casting those same enum members to uint means both branches test the same thing in the same words. Before doing this I need to confirm that the enums' underlying values really are those two numbers. The raw branch compares against the big-endian header fields, and if either enum were numbered differently the fallback path would silently stop accepting profiles. I'll check the enum declarations directly rather than assume.

Edge cases are limited because nothing should behave differently. The deduplication lambda still captures bytes, and FileName is still set from the loop variable in both branches. The unrolled loop still assumes data2 is at least as long as data1. Some earlier check probably guarantees that, and I won't touch it here.

The same cleanup belongs in nearby files, so the namespace ends up consistent. In the ColorProfile name and file-name logic, text becomes filePath. In the tag-table walk, num and num2 become offset and tagCount, and 1684370275 becomes (uint)ProfileTag.ProfileDescription, whose value I also need to confirm. The event accessors' handler2 and value2 become expected and updated, which matches what Interlocked.CompareExchange does with them. In the XMP base class, ns, ns2 and pi become xmpAttribute and propertyId. In that last loop the outer ns is still read, so I have to rename carefully and not shadow it.

Tests should pin behaviour, not names. For EqualBytesLongUnrolled I want equal and unequal arrays of length 0, 127, 128, 129, 256 and 300. The unequal cases should have a difference placed both inside the unrolled part and inside the tail. For the scan, a directory holding a display RGB profile, a non-display profile and a byte-identical duplicate should produce one entry for the display profile. I also want a case that takes the raw-header branch, to show that bytes with the display class at offset 12 and RGB at offset 16 are still accepted. For the name getter, a profile whose description tag is not the first entry should still resolve its name.